The report generator's property controls disagree on how they name the binding types. This control spells them SCRIPT, PARAMETER and CUSTOM. Sibling controls use other names, such as File, Control, Code and ContextHelper, for what is really the script or context binding. The parameter type enum also has the misspelling Reel. Every control should use one consistent, correctly spelled set of enum member names. Then the code builds cleanly, and the tooltips, icons and custom-code stubs behave the same way across all field types.

This control reads a field's six bindings: Bold, Italic, Underline, Color, Hide and Symbol. For each one it sets the binding button's icon and, for script and parameter bindings only, a "__Bound on '{0}'" tooltip. Custom bindings keep the generic tooltip. getImageIndexFromBinding maps a script binding to 2, a parameter binding to 3 and custom code to 1. The context-menu handler writes a default custom stub only when the binding is absent or not already custom. The stubs are "return false;" in most cases, "return Color.Black;" for Color, and getDefaultSymbolCode() for Symbol. The handler then raises OnOpenCustomScript either way. The linked-script checkbox opens a BindingForm for a script binding. All of these refer to the enum members in upper case.

The problem is naming. Across the report generator, the same binding kinds appear under several spellings. This file uses SCRIPT, PARAMETER and CUSTOM. One sibling control uses File, another uses Control, and a third uses Code and ContextHelper. By the surrounding logic, each of these means either the script binding or the context binding. The comment in one control says control bindings use the Script icon "matching the menu entry that creates them", which supports reading Control as Script. The fix I want is a single set of PascalCase members: Script, Parameter, Custom and Context. Every control should reference that set, so the enum and its users stop diverging.

I could instead add alias members to the enum so that the old spellings keep compiling. That would leave several names for one value, and that ambiguity is what let the controls drift apart. Renaming the references keeps the behaviour identical and removes the ambiguity, so I prefer it. I will also correct eParameterType.Reel to Real, since the icon for that case is already eIconIndexTypes.Real.

The edge cases are about mapping each old name to the right member. In this file the mapping is one-to-one: SCRIPT becomes Script, PARAMETER becomes Parameter, CUSTOM becomes Custom. In the siblings, File, Control and Code all become Script, and ContextHelper becomes Context. I need to check each of those, because mapping a name to the wrong member would change which bindings get a tooltip or which icon appears. A second concern is persistence. If binding or parameter types are stored in report definitions by name rather than by numeric value, renaming the members could stop older reports from loading. The serialization code still needs a look before I settle on names.

Beyond this file, the enum declarations themselves and any other controls, forms or serializers that mention the old names will need the same treatment. I should search the project for every old spelling. Anything the compiler does not reach, such as reflection or string comparisons against enum names, also needs a look.

Tests should pin down the observable behaviour, not the spelling. Script and Parameter bindings get the "__Bound on" tooltip and Custom bindings do not. The icon indexes are 2, 3 and 1 for Script, Parameter and Custom. An existing Custom binding's code is left untouched when the custom menu entry is chosen, while an absent or non-custom binding gets the expected default stub. The linked-script flow opens a BindingForm for a Script binding. If definitions are saved by name, a round-trip test over an existing report should also confirm that stored binding and parameter types still load.